Several shared enums used across the Falcon plugins (hotkeys, numeric dialog types, ferrying types, flow types, wind input sources, swath states, selection dialog types and others) have had members renamed so the names follow one consistent style. The flight display view model still refers to the old names, such as E_Hotkeys.CompleteJob, E_FerryingType.FlyToHome and E_SwathState.AIMMS_Recording, so the solution no longer builds. Every hotkey, dialog and flight-mode switch in the flight display has to reference the current names and behave exactly as before. This is a rename only, with no change in behaviour.

The flight display view model sends each pressed hotkey through a large switch on E_Hotkeys. Some cases open numeric dialogs tagged with an E_NumericDialogType. Others trigger flight-mode switches with a FlightModeSwitchStatusChangeInfo built from an E_FerryingType, and some branch on flow type or wind input source. The switch currently uses CompleteJob, ReturnToMark, ReturnToMark0 and ReUseSwathing on E_Hotkeys. It uses UIFieldDisplaySetCurrentSwathNumber and DryGateTargetApplicationRate for the dialogs, FlyToHome and FlyToPolygon for ferrying, E_FlowType.Variable, E_WindInputSource.AeroNav_AIMMS and E_SwathState.AIMMS_Recording. The enum definitions now use different names for these members, so each reference fails to resolve.

The fix is to point each reference at the renamed member one for one. The logic around them stays as it is. The go-to-swath dialog keeps its 1 to 10000 limits and error-on-limit behaviour. The home pin is still copied before the switch, and the switch still fires only when the current flight mode is not HomeLand. The polygon ferry still fires only when ActiveInclusionPolyCount() is exactly 1. The dry gate path still checks NonAutoLTSpeed and the Capture controller. The SetOffset path still saves the current field's swath state into AfterAIMMSSwathState before overwriting it and starting AIMMS leg recording.

I could add the old names back as extra members with the same values, marked obsolete, and leave call sites alone. That would keep two spellings alive and invite mixed use. Alias members with equal values also cannot both appear as case labels in one switch without a duplicate-label error. Updating the call sites keeps a single name per value. The other plugins are being moved to the new names in the same way, for example the selection list, selection tab and setups view models.

The real risk is mapping a reference to the wrong member rather than to its renamed twin. Some pairs are not obviously the same thing. FlyToPolygon now reads as ToAllPoly, a separate ToSinglePoly exists, and the name AIMMS_Recording becomes CapturingWind. I need to check the enum definitions to confirm each new name carries the value and meaning the old one had, especially for ferrying types, where the wrong choice would send the aircraft on a different ferry.

I also need to check whether any of these enums are stored or read by name. Examples are hotkey assignments in saved settings, Enum.Parse on config text, or translation keys built from member names. Old saved hotkey pages or profiles could then fail to load or fall back to defaults. If values are stored as integers, the member order must not have changed. Comments still name old members, such as the SetOffset comment about AIMMS_Recording and the CanadianLegalLandMetric note in the selection tab view model. These probably deserve a look so they don't mislead. Any XAML or other plugins that bind to these members by name also need a look.

Tests should check that each affected hotkey still runs the same handler. Go-to-swath should publish a numeric dialog with the go-to-swath type and the same limits. Home and polygon ferrying should pass the expected ferrying type and respect the HomeLand guard and the single-polygon condition. SetOffset with the AIMMS source should store the prior swath state and set the capturing state before recording starts. A round-trip of saved hotkey and profile settings would show whether persisted names survive the rename.